The selection-change notification code in the outline view casts `this` explicitly, to `NSOutlineView` in one place and to `NSObject` in another, when it builds and posts `NSOutlineViewSelectionDidChangeNotification`. The casts add noise and may trigger compiler warnings. The notification should still be delivered, with the outline view as its sender, without them.

When the selection changes and `_evadeEvents` is false, the code does two things. It builds an `NSNotification` to pass to the delegate's `outlineViewSelectionDidChange:` if the delegate responds to it. It also posts the same notification name through `NSNotificationCenter.defaultCenter()`. In both calls `this` is cast explicitly, once to `NSOutlineView` and once to `NSObject`. This code lives inside the outline view class, which probably derives from `NSObject`, so both casts look redundant. An upcast is implicit in C#, and the cast to its own type does nothing.

I plan to drop the casts and pass `this` directly. I'm not wrapping anything in a helper, because the two calls are already minimal. One thing to check: if `postNotificationName` or the `NSNotification` constructor has overloads, removing the `(NSObject)` cast could change which one gets picked. I should confirm it still resolves to the same overload. Behavior should stay identical. A test should confirm that the delegate hook and notification center observers both receive the outline view as the notification's object.